The product unlock code in TableController mixes two styles. Some member accesses and calls are qualified with `this.` (upGradeProduct, ButtonChoiceProduct, and CheckAllUpgrades in one upgrade switch), and neighbouring lines doing the same kind of thing are not. Each unlock branch repeats the same block, so the mix is very visible and makes the repeated code harder to scan and compare. I'd like the partial class to use one consistent style, with unqualified member access, and no change at all to behaviour. This is a readability cleanup to make later work on these branches easier.

Each unlock branch in this part of TableController does the same steps. It hides unLockProduct[num], activates the first child of upGradeProduct[num] and then upGradeProduct[num] itself, calls ButtonChoiceProduct(num), and notifies ChoiceProductionInfor._choice through UnlockChosceProduct. Most branches also call UnlockAreaProduct. In every branch the unLockProduct line is unqualified, while the three lines that follow it use `this.`. The other part of the same partial class has the same split. In its upgrade switch, case 0 calls `this.CheckAllUpgrades(40)` and case 1 calls `CheckAllUpgrades(400)` without the prefix. Nothing is wrong at runtime. The issue is only that the style is inconsistent.

The cause is simply that `this.` is redundant here. None of these methods seem to have a local variable or parameter named upGradeProduct, ButtonChoiceProduct or CheckAllUpgrades. The only local that shows up in these branches is num, so the compiler resolves each name to the instance member with or without the prefix. Before removing the qualifier I still want to check each enclosing method for a parameter or local that could shadow one of these names. If one existed, dropping `this.` would bind the name to it and change behaviour, and that would be the one real risk in this cleanup.

I could go the other way and add `this.` everywhere so unLockProduct, levelTable, dialogProduction and the rest match the qualified lines. That would touch far more lines and go against what most of the class already does. Most access in both files is already bare, so removing the few prefixes is the smaller and more natural way to reach one style. I'm also leaving alone the larger smell, which is that every branch copies the same four or five statements. Folding them into a helper is worth doing, but it is a separate change. It would mix a structural refactor with a style fix and make both harder to review.

The edge cases here are about name resolution, not logic. ButtonChoiceProduct and CheckAllUpgrades are instance methods on a MonoBehaviour. Calling them without `this.` stays an instance call, and static-versus-instance binding doesn't change. upGradeProduct is indexed by num just as before, so any out-of-range behaviour stays the same. The order of operations inside each branch stays exactly as it is. That matters because activating the child before the parent, and running ButtonChoiceProduct before the ChoiceProductionInfor notifications, can affect Unity callbacks like OnEnable.

Both halves of the partial class need the edit, so the style is uniform across TableController and not just in one file. That means every unlock branch in this file and each of the four identical `this.CheckAllUpgrades(40)` sites in the other file. I'll also search the rest of the class for any remaining `this.` qualifiers I'd otherwise miss, so the convention doesn't stay half-applied.

Since this should be a pure no-op, the main check is that the project compiles with no new warnings or ambiguities. Beyond that, a play-mode test would be useful if this project has them. It should unlock a product for a few num values, covering branches with and without UnlockAreaProduct, and assert that unLockProduct[num] ends inactive, upGradeProduct[num] and its first child end active, and the chosen product index is set. A second check should open dialogProduction with chkTableUpgrades at 0 and a level below 800, and confirm that CheckAllUpgrades still runs with 40. Those would pin down that behaviour is the same before and after.